This custom window subscribes to the main window's size, location and state events and never unsubscribes. After it closes, the main window keeps it alive and keeps calling its handlers. Closed instances should stop listening and be freed, with no stray callbacks.

Right now the constructor sets Owner to Application.Current?.MainWindow. When that is non-null, it attaches OnOwnerSizeChanged, OnOwnerLocationChanged and OnOwnerWindowStateChanged to the owner's SizeChanged, LocationChanged and StateChanged events. Nothing ever detaches them. The main window usually lives for the whole app, so its event invocation lists hold every instance ever opened. Moving or resizing the main window then runs handlers on windows that are already closed. I want to detach the same three handlers when this window's Closed event fires.

I capture Owner in a local before subscribing, and the closure detaches from that local. I don't read Owner again at close time because the Owner property might have been reassigned or cleared by then. Detaching from a different window would leave the original subscriptions in place. A lambda on Closed is enough, since it runs once per window. A test should open and close the window, then resize or move the main window. It should check that the handlers no longer run and that the closed instance can be garbage-collected.